The persistence code that builds result columns must keep working now that the query layer's attribute type enum calls its "no known type" value Unknown instead of UnknownType. Columns for expressions, untyped values and expression GUIDs must still come out read-only.

When a column is created for a query expression, this code marks it read-only through DataItemPropertyHelper.ColumnAttributeReadOnly. It does that if the expression is flagged IsExpression, or if its AttributeType is Expression, UnknownType or ExpressionGuidType. The query layer now uses AttributeType.Unknown for the no-type case. CastMatrix uses it, and so does ParameterParser, which gives a parameter literal the type Unknown. So the old member name no longer resolves, and the check has to compare against Unknown. The read-only rule itself stays the same: only the name changes, not which types count.

This file imports both talnerex.SPS.DataLayer.Query and talnerex.SPS.DataLayer.Schema. A bare AttributeType is probably ambiguous, or could bind to something in Schema, so I add a using alias that pins it to the Query enum. That is cleaner than writing out the full name in each comparison. Other files that use the old member name probably need the same rename. A test should build a column from an Unknown-typed expression, such as a parameter literal, and assert that it carries the read-only property.